When a house is opened from the lists, the loading dialog shows a "CancelDownload" button that belongs to LoadVR's load and does nothing useful here. There is also no working way to stop the house download. A tap on the dialog should cancel the download and keep the user on the main screen. The button should appear only for LoadVR's load.

The dialog is built with a CancelDownload child, and cancelDownload_btn is wired to it. It stays visible for every load, even though only LoadVR's load knows how to act on it. SysLoad, which loads a house from the lists, registers LoadScene on LoadOK. It does not subscribe to the dialog's close event, so a tap on Loading_Canvas does not stop its download. I'll hide the button when the dialog is built. The InitVR scene will show it again and hook Close.OnClose to CancelDownload. In SysLoad, I'll hook Close.OnClose to UnLoad, removing it before adding it so that repeated loads don't stack handlers.

The test should log in, resume, and start a hot load. It then dumps the dialog and asserts CancelDownload is absent, clicks the dialog, and waits. After that it checks that UIMainSwitch is still there and PreSceneManager is not, so the house never opened. Finally it checks that a download record has a downState other than 1.